Several scene-building scripts each carry their own private copy of the same small helpers. The map scene has its own panel builder, an uGUI Image with one button per action named after the panel and the action. The gallery scene has an identical copy under another name. Another scene keeps its own helper for placing a sized box collider, while the map scene builds its ground collider by hand. The copies can drift apart, and every new scene would need yet another one. There should be one shared version of each helper, and every scene should build its panels and boxes the same way.

Today the map builder has a private static MapPanel that creates an Image under the parent, adds a Button named name + "_" + b for each entry in buttons, and returns the panel's GameObject. The gallery builder has GalleryPanel with the same body word for word. Another builder keeps a private Box that creates an object through Obj(name, null, x, y, z), adds a BoxCollider and sets its size. The map scene doesn't use it. It builds its Ground collider inline in two statements with the same values Box would take: position 0, -0.5f, 1900 and size 80 by 1 by 4000. The duplication comes from each builder growing its own helpers rather than from any difference in need.

I'll move both helpers into the shared helper class that already provides Image, Button, Obj and Animated, and make them public. Panel is the neutral name for the panel builder, and Box stays Box. Then I delete the private copies and change the callers. In this file that means the five pause-menu panels, the TimeBlockPanel results panel, and the ground, which now goes through Box. I could also leave one builder's private version and have the others call into that class, but that ties unrelated scenes to each other. The shared helper class is where the other primitives already live.

Since the bodies are identical, behavior should not change. Button names such as "Menu_Resume" or "TimeBlockPanel_Restart" stay the same, which matters because other code probably finds the buttons by those names. The ground moves to Box, which creates the object through Obj with a null parent, the same as before, so its position and size are unchanged. The third builder's existing Box calls keep resolving once its private copy is gone. I should check that every one of those builders can reach the shared class, either because they derive from it or through whatever access they already use to call Image and Button. If not, those calls need qualifying. I should also check that no builder has another member named Panel or Box that would clash.

A test should build each scene and check the hierarchy. Each panel should exist with exactly its expected child buttons and names, for example five children under Menu and three buttons under TimeBlockPanel. Ground should have a BoxCollider sized 80 by 1 by 4000 at y -0.5, z 1900.